The scale configuration screen handles baud rate (TaxaDeTransmissao) and data bits (BitsDeDados) as enum codes instead of the real numbers the serial port needs. Users should see and save the actual values. The scale configuration and its view model should carry those numbers unchanged.

Today the view model factory casts every serial setting on scaleConfiguration except PortaSerial to int, including TaxaDeTransmissao and BitsDeDados. For enum-typed properties, that cast gives the enum's underlying value, which is probably an ordinal code rather than the baud rate or the bit count. The view model, and anything bound to it, then works with codes that mean nothing on their own. I plan to turn these two properties into plain integers holding the real values, so the factory can copy them over without a cast. Modelo, Paridade, ControleDeFluxo and BitsParada keep their casts because they are real choices from a fixed set.

The alternative is to keep the enums and give each member its real numeric value, or to map them with a switch. Both tie the app to a fixed list of allowed rates. With plain ints, any rate the device supports works.

This touches more than this file. The configuration type itself has to change, along with the reverse mapping from view model to configuration, any serial port setup that turns the enum into a number, and probably the stored settings. Configurations already saved as old enum codes need a look, since they would now be read as tiny baud rates. Zero or negative values also need validation somewhere.

A test should build a configuration with a specific baud rate and data-bit count and check that the view model reports exactly those numbers. It should also check that converting back gives the same configuration.